The editor can open, save and export a drop table to HTML, but it offers no way to move the shown drops out to a spreadsheet and back. It also cannot pull in drop data kept in the older per-folder layout. Users need three things from the menu. First, export the currently shown drop list to a CSV file. Second, import a CSV back into the open table for the drop type that is shown. Third, import a legacy drop folder. Any of these that loads data should show the result at once, the same way opening a file does.

Today `Open` does all the work of showing a table once it has a 339968-byte buffer. It calls `InitializeDrops` and then `F.ReadDrops(data, pso)`, assigns the two resulting lists to `dropList[0]` and `dropList[1]`, and finishes with `SelectDropAndFilter` so the visible list matches the current DropType and filter. The new import paths also end with a byte array describing a whole table. I pull that sequence into a small private `ShowDrops(byte[])` and have `Open` call it, which keeps the display logic in one place. In `Open` I keep the filename, path and window title updates separate from `ShowDrops`. An import is not a file the user opened, so Save As should not be pointed at a CSV or a folder.

Export CSV writes `Drops`, the list that is shown, through `F.SaveCSV` after a `F.SaveFile` dialog that starts in `path`. Import CSV has to merge into the existing table rather than replace both halves. I serialize the current state with `F.WriteDrops(dropList)` and hand it to `F.LoadCSV` along with `Filter.DropType`. The loader then overwrites only the rows for that drop type, and I re-read the whole result through `ShowDrops`. Round-tripping through bytes reuses the existing reader and writer and avoids a second in-memory merge path. Both commands check `dropList != null`, because before anything is opened there is nothing to export and nothing to merge into. A null return from `LoadCSV` or `LoadLegacyDrops` means the load failed, so the current tables are left alone. That matches how `Open` behaves on a wrong-sized file.

Legacy import needs a folder rather than a file. The common dialogs have no good folder picker, so I use Ookii's `VistaFolderBrowserDialog` and add its `using`. Unlike the CSV import, it does not check `dropList`, since it builds a complete table from scratch. The three commands are created in the constructor alongside the others. The menu in the view still needs bindings for `CExportCSV`, `CImportCSV` and `CImportLegacy`.

There is a mismatch on the loading side. SaveCSV writes the item column with a leading quote, so spreadsheets keep it as text. The CSV parser calls `uint.Parse(split[5], NumberStyles.HexNumber)` directly, so a file this program exported would fail as an invalid parameter. The parser should trim a leading `'` before parsing hex, so both quoted and plain values load.

Tests should pin down a few behaviours. An export followed by an import for the same drop type should reproduce identical bytes from `WriteDrops`. Importing for one drop type must leave the other list untouched. Item values with and without the quote should parse to the same number. Cancelling any dialog, or a null result from a loader, must leave the shown table and the window title unchanged.